The class is cluttered with casts that do nothing: the event accessors cast both sides of a comparison to object, and ToString wraps a plain lambda in an explicit Func<string, bool> cast. This makes the code harder to read and raises redundant-cast warnings. I want the class tidied so it reads cleanly, with event subscription and ToString output behaving exactly as they do today.

The PropertyChanged add and remove accessors use a CompareExchange retry loop that ends when `handler` and `handler2` are the same reference, and both are cast to object for that test. Only one cast is needed. If one side is object, C# uses the object `!=` operator, so the test stays a reference comparison. I must not drop both casts. Two delegate-typed operands would use the delegate `!=` operator, which compares invocation lists rather than references. That would subtly change when the loop exits. So I keep `(object)handler2` and drop the cast on `handler`.

In ToString, Enumerable.Where already picks the Func<string, bool> overload for a lambda with one typed parameter, so the explicit delegate cast can go with no change in overload resolution. Other classes have the same casts and should probably be cleaned the same way. A test should confirm that ToString still skips empty parts: only `typ` set gives "x", both set gives them joined with ", ", and neither gives "". It should also check that subscribing and unsubscribing PropertyChanged handlers, including the same handler twice, leaves the expected invocation list.